The tests drive player input in several different ways. One file presses a key and runs two frames. Another holds Return for a counted number of frames. A third clicks screen buttons by reaching into private panel fields through reflection. A fourth damages enemies directly. Nothing goes through the same path a real player's input takes, and there is no way to feed head turning from the headset at all, so the tutorial's head-turn step cannot be tested. The tests should drive keys, holds, clicks and head looks through one shared player-input path. The head-turn step should get a test.

Today this file has its own helper, `Key`. It calls `UnityEngine.Input.PressKey` and then `Stage.Run(2)`. The lobby tutorial test uses it to press H, Return and Backspace. Other test files do the same job with their own helpers: an `Ok` that presses Return and runs 200 frames, `SetKey` true and false around counted frame runs, and a `Click` that reflects into `_panel` and `_inspactor`. Each bypasses the input path the game itself reads. None of them can express a head turn, which is why `GuideCameraRotationVR` has no test.

None of the test files yet goes through the player-input entry `PlayerStart`. I'll route all of them through it, one text line at a time, with an optional frame count to run afterwards. This file's `Key` helper then has no callers, so I'll delete it and call `PlayerStart.Line` directly. For the lobby test, the one-argument form has to keep the old behaviour, a press followed by a short run. The visibility and active checks depend on that timing, so I still need to confirm that the default frame count matches the old two frames.

The new test builds a tutorial stage and a `GuideCameraRotationVR` with `RotationThreshold` 60 and `SuccessElapsedTime` 0.5. It first checks that the step reports Running. After a couple of steps, the input "look 40 0" turns the head by 40, which is under the threshold, so the step must still be Running after 60 frames. A later "look 0 0" turns it back. The turning should add up rather than track the net angle, so 40 out and 40 back passes 60, and the step should succeed. That pins the sum-of-turning behaviour, as opposed to net yaw, which would stay at zero and never finish.